Every scene builder repeats the same four NGUI anchor calls under UI Root: Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight. The base classes look these up for the ads position, the game menu and the ads offsets. The repetition should become one shared step, so that scenes cannot drift apart or miss one.

This scene builder creates Screen_Top and then, one at a time, the four anchors Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight. It finishes with Screen_Center. The dance, photo and eat scenes paste the same four lines, each with a comment saying the base classes look them up. If a new anchor is needed later, every scene has to be edited by hand. A scene that misses one probably breaks ads placement or the menu only when the game runs.

I'll add a helper in Build next to Anchor that makes exactly those four anchors, and call it from every scene. Screen_Top and Screen_Center stay per-scene, because only some scenes use them. Here they stay in their current places around the helper call, so the child order under uiRoot does not change. The other scene builders that are not in front of me still need a look for the same four lines. A test should check that each scene still has all four named anchors with the correct UIAnchor.Side.